Some local variable names in the player's shot and speed-display code are misleading, and that makes the code harder to read and maintain. The swing-velocity calculation calls its working vectors "debug" values, yet they are the actual shot velocity passed on to compute the ball's desired velocity. The speed tracker's text component sits in a variable named with one letter. I want these locals to have names that say what they hold. Gameplay behaviour must not change at all: same shot velocities, same displayed speed, same calls. This fits a wider naming cleanup across the project.

In Player, the swipe-to-velocity routine builds a 2D vector, debugSpeed2D. Its x component is parabolaSpeed times the cosine of parabolaAngle. Its y component is parabolaSpeed times the sine of parabolaAngle, plus gravity times the time the swipe took. That vector is copied into debugSpeed, with 2D y going to world y and 2D x going to world z. The result is then rotated about the up axis by the swipe's yaw and handed to calculateDesiredVelocity as one of its arguments. Nothing about it is debug-only: it is the velocity of the shot as swiped. The name probably outlived some earlier diagnostic use, and now it suggests the vector could be deleted safely, which would be wrong. Likewise, the TextMesh pulled from speedTracker is called i, which looks like a loop counter.

I'm going with shotVelocity and shotVelocity2D, because they describe the quantity in the same terms the nearby comments use. For the text I'm using speedText. I considered renaming the calculateDesiredVelocity parameter to match, but that method's signature and body belong to a broader change. I'll keep this one limited to locals so it stays a pure rename. The existing comments already talk about the shot plane and the swipe, so they stay as they are.

The risk is a missed occurrence. Since all of these are locals, the compiler will flag any stale reference. I still need to check that the new names don't shadow a field or another local in the same method, and I'll search for any other debugSpeed use in the method. The rotation line, where shotVelocity is reassigned to rotation times itself, has to keep its order. Behaviour should be identical, so a test would fix a known swipe, elapsed time and target, and assert that the returned velocity is unchanged. It would also assert that the tracker text still shows twenty times the speed magnitude formatted with "#".